Several UI test classes repeat the same private helper: it writes chat lines into Form1's read buffer (joined with CRLF, with a trailing CRLF) and then calls the window's update with a fresh, later timestamp. KillCountTests and QuestlimitTests each have their own copy, and new tests for the map window and the item-price window need exactly the same step. The copies can drift apart, so some tests may end up feeding chat differently from others. I want one shared way to feed chat lines. Every existing assertion should still hold.

Today KillCountTests has a private Feed(kc, ParamArray lines) helper. It sets Form1.Readbuf.Text to String.Join(vbCrLf, lines) & vbCrLf and then calls kc.execUpdate(Ui.Later()). It reaches Form1 through a second helper, Form1Of, which only returns CAnalyze.My.MyProject.Forms.Form1. QuestlimitTests has an almost identical Feed for Questlimit. The only difference is the window type whose execUpdate gets called. The new MapTests need to push lines into wMap.setData, and SearchItemTests call setData on SearchItem. Both need the same "put the text in Readbuf, then hand over a later time" step.

The common part is not the window. It is building the buffer text and producing the timestamp. So the shared piece should be a Ui.Chat(ParamArray lines) that writes the joined lines into Form1.Readbuf and returns the value that Ui.Later() returns now. Each call then reads as kc.execUpdate(Ui.Chat(...)), q.execUpdate(Ui.Chat(...)) or s.setData(Ui.Chat(...)). I prefer this to a generic Feed(Of T) that takes a window, because execUpdate and setData are different entry points on unrelated classes. A function that just returns the time fits both without an interface or a delegate.

The text format has to stay exactly as it is. Keep the CRLF join and the trailing CRLF, because the parsers probably rely on complete lines. Some cases are worth checking. The kill-logging test passes a String() array called kills. ParamArray must take that array as the line list and not wrap it as a single element, which VB does not do for a String() argument. The map-versus-MVP test passes the whole result of Ui.ReadSjis(dir & "Chat/Chat.txt") as one string that already contains line breaks. Joining one element just appends a CRLF, as Feed did before. Each call must still get a later timestamp than the one before it, so repeated feeds of the same lines are not skipped. This matters in the kill-logging test, which feeds kills four times and checks that the counts grow. Ui.Later() probably gives that guarantee, and the new helper has to keep it by calling Ui.Later() and not taking a fixed time. The separate kc.execUpdate(Date.MinValue) call stays a direct call, because it feeds no chat.

Once Feed is gone, Form1Of has only one caller left, the map-versus-MVP test. I'll inline CAnalyze.My.MyProject.Forms.Form1 there and drop the helper, the same way QuestlimitTests and the new test classes already reach Form1 directly.

Beyond this file, QuestlimitTests needs its Feed removed and its calls rewritten the same way. The shared Ui module needs the new function, and MapTests and SearchItemTests should be written against it from the start. I also still need to look at whether any other test class has its own copy of this pattern.

No new behavior needs testing here. The point is that every existing KillCount assertion still passes unchanged after the rewrite. That covers the quest progress rows with the 済 mark, manual registration and reset only for the logged-in character, the custom MVP kill detection from map lines, the quest-count log files under questcount/, and the column sort. If any of them break, the shared helper builds the buffer or the timestamp differently from the old Feed.